The fading text effect flashes at its original opacity on the first frame instead of fading in. The text is shown at MinTransparent after start, but the animation begins from its original alpha. The fade should start smoothly from MinTransparent.

In Start, Effect_TransparentAnimasyonu halves AnimSpeed, sets Yon to true and reads R, G, B and A from the Text's current colour. It then sets the displayed colour to those RGB values with alpha MinTransparent. As a result, the alpha the script tracks in A and the alpha on screen disagree from the beginning. Update probably advances A and writes it back to the Text. On the first frame the text therefore jumps from MinTransparent to roughly its authored alpha, which is often fully opaque. The cycle also starts at the wrong point.

The simplest fix is to start A at MinTransparent, so the tracked state and the display agree. The other option would be to display the original alpha, but the existing code clearly means the effect to begin at the minimum, so I keep that and correct A. RGB is still taken from the text. The comment above these lines needs rewording, since it currently describes the mismatch. A test should check that after Start, A and the Text's colour alpha both equal MinTransparent, that RGB is unchanged, and that there is no visible jump on the first Update.